The touch ordering screen has several bugs. Tapping a group that keeps the search at the group level rebuilds the left list when it should not. A package product can still be added while an item is being assembled: the warning appears, but the package is added anyway. When an item is refused for exceeding the comanda limit, the running order total is not corrected properly for quantities above one. The limit check reads the comanda code from the on-screen label. Saved items get the wrong column as their description. Each of these gives wrong orders or wrong totals, so all should be fixed.

I start with the left-list tap in RefazPesquisa. It calls VerificaStatus(i) and then refills the in-memory lists through PreencherListasDeGenGrpSubGrpEmMemoria(i) unless the new status is CODBARRA. When the user is already at GRUPO and taps an entry that leaves the status at GRUPO, the refill probably replaces the group list with data built from that tap, so the list the user was browsing changes under them. I will keep the status from before VerificaStatus runs and skip the refill when both the old and the new status are GRUPO. The redraw through PreencherGridDeListaDeGenGrpSubGrEmMemoria still runs in every case. I prefer this narrow condition to changing VerificaStatus, because other callers may depend on what it does now, and that still needs a look. I will also update the summary comment.

Next is the package check. Inside the P.Flags.Embalagem branch there is an EstaMontandoItem() test that shows "Produto embalagem não permitido inserir na montagem." and then has no return, so the package is exploded and added anyway. Adding a return there would stop it, but too late: by then the quantity has been asked for and the limit check has already added the item to totalDestePedido. I will move the test up, right after the earlier early returns and before vlrSolic and the quantity dialog, so the user gets refused before entering anything. I will drop the old block inside the branch so the message cannot show twice.

The limit rollback is next. ultrapassouValorLimiteComanda adds quantidade * produto.VlrVenda to totalDestePedido. When it reports that the limit is exceeded, the caller runs RemovePrecoVenda(P.CodBarra), which the comment says takes off the looked-up unit price once. With a quantity of 3, the total keeps two units that were never ordered, and later limit checks fail too early. I will subtract exactly what was added, qtde * P.VlrVenda, so the rollback mirrors the addition and uses the same price. A fresh price lookup might not match VlrVenda. I need to check whether RemovePrecoVenda has other callers before deciding whether it stays.

Inside ultrapassouValorLimiteComanda, both the CMTCOMANDAS query and the CMTCOMANDAVDA sum quote lblMesa.Text. The event path converts that same label to an int for getDadosByCodComanda. The label is display text, and it is probably not always the bare comanda code, for example when it shows a table. I will use the CodComanda field in all three places, quoting CodComanda.ToString() in the SQL and passing the integer straight to getDadosByCodComanda. I still have to confirm that CodComanda is set before items can be added.

The last fix is in the save loop. prod.Descricao comes from SubItems[1], while Qtde comes from SubItems[0] and Obs from SubItems[4]. The description sits in column 2 of ListaPedido, so I will read SubItems[2]. I should check where the rows are filled in to confirm what column 1 holds, probably a code or a price.

A test should check several things. A second tap at the group level should leave the group list as it was. A package tapped during assembly should be refused before any quantity prompt and add nothing. A refused item with quantity greater than one should leave totalDestePedido where it started. The limit check should use the right comanda when the label text differs from the code. A saved item should carry the visible description.